In the Import Reestr IMU form, the background save uses the same database session as the UI thread. If the grid loads while a save is running, both threads work on one session at the same time. The save must not share the form's session with the UI.

The constructor opens one session with GetSessionThreadSafeDataLayer, and the comment there says it serves both the grid loading and the background save. The data layer may be thread-safe, but an XPO Session itself is not meant to be touched from two threads at once. So when the save thread works through the field while the user reloads the grid, the two can interfere. The save method, which starts by reading the grid's DataTable, is the place to fix this.

I will open a fresh session at the top of that method with a using declaration. It shadows the field, so the body keeps calling `session` unchanged, and the session is disposed when the enclosing try block exits. I could add locking around the shared field instead, but that would block the UI during a long save. I still need to check that no object loaded by the form's session is passed into the save, since mixing sessions would throw. A test should load the grid during a save and confirm that both finish and the data persists.